Showing a simple notice dialog through BeforeGameManager forces every caller to pass a callback, even when nothing should happen on confirm. The same goes for the "not agree" handler of the LINE licence screen. Callers should be able to leave these out and still get a working dialog.

Right now SetDialogUI requires the action argument. Only _cancelText has a default, and SetLINELisenseUI requires both handlers. Callers that only want to inform the player have to pass a dummy lambda or an explicit null. I'll give action and notagreeaction a default of null. This keeps every existing call site compiling and behaving the same. I prefer that to adding separate overloads. For SetDialogUI it is also legal, because the only parameter after action already has a default.

The real risk is what happens downstream with a null. SetDialogUI hands action on to ShowDialogUI together with the cancelAction it builds, and SetLINELisenseUI forwards notagreeaction to ShowLineLisenseUI. I still need to check that both paths guard the invoke rather than calling the delegate directly. If they don't, pressing the button will throw. A test should open each dialog without the optional handlers and press every button. It should confirm the dialog closes without an exception, and that calls passing handlers still invoke them.